A video clip with alpha that is set not to loop ends after its first pass. If it is started again after that, it plays from memory but loops forever and never reaches the Ended state. A restarted one-shot clip should play once and end again, like the first pass.

In the decode thread of AlphaClip, once the frames are preloaded (_preload && havePreload), the loop plays the cached frames and then always continues, so it cycles from memory forever. The comment on that branch even says "looping forever". With one frame or none, it sleeps 200 ms and rechecks, also forever. None of this looks at _loop, so a second Start on a non-looping clip never ends. The first pass ends because it decodes from the file.

My fix is to break out after one pass through the frames when !_loop. For count <= 1, I call Pace() once and then break, so even a single still frame gets its time on screen before the clip ends. I expect that breaking out leads into the same end handling that sets Ended, but I should check that. The test adds a non-looping alpha input through MixEngine, waits for Ended, calls Start, and asserts the state is Live right away. Then it waits for Ended again.